In the loop that fills the grid rows and the vLDetails array, the same "row < 20" guard appears five separate times, once for each column written. It is repetitive and easy to get out of sync if a column is added or the limit changes. The loop should write the first twenty items' details in one place and leave grid filling and totals exactly as they are.

Right now each of the five vLDetails columns for a row is written under its own "row < 20" check: product name, unit, formatted quantity, formatted unit price, and the line total. The checks sit between the grid cell assignments and the running totals. Every value is already held in a local (productName, unit, quantity, unitPrice) before the last check. That means all five writes can go into the single block that already computes vLDetails[row, 4] without changing what gets stored. I'll also add a short comment there saying only the first twenty items fill a vLDetails row. I'm keeping the literal 20 rather than introducing a constant, since this is a tidy-up, not a change of limit.

The order of side effects matters only if something between the old write points could throw after a partial write. Moving the writes later means that, when a later conversion such as Unit_price fails, vLDetails for that row stays empty instead of partly filled. I think that's acceptable, probably even cleaner. The grid cells, totalQuantity and totalAmount are untouched. A test should feed more than twenty rows and check that rows 0–19 hold the same five strings as before, formatted with "N0", while later rows leave vLDetails alone and the totals still cover every row.